When a fighter switches from punching with one hand to punching with the other, the first hand keeps hitting. Both hands then count as hitting together. When the player changes sides mid-combo, only the hand that is now punching should deal hits.

Each punch branch starts only when `isPunching` is false. It sets `activeHitBox` to the hitbox for the chosen hand (RIGHTHAND in one branch, LEFTHAND in the other) and sets `isHitting` true on it. It never clears `isHitting` on the hitbox that `activeHitBox` pointed to before. So after a run of punches on one side and a switch to the other, the old hand stays flagged as hitting until something else probably resets it, such as the combo expiring. In both branches I want to lower the previous `activeHitBox` before reassigning it. A null check covers the first punch, when there is no previous hand.

Clearing the flag right where the reference is replaced keeps the invariant simple: only the hitbox that `activeHitBox` refers to can be hitting. If the same hand punches again, the flag is briefly cleared and then set again, so nothing changes for it. A test should tap one button several times, then tap the other twice. It should assert that the new hand is hitting and the old one is not. After the combo times out, it should assert that neither hand is hitting.